The update path no longer builds against the current server contract, because the server factory's StartDownload now takes the file size and last-write time by reference. Updates must again fetch files from the server and return the file's size and date to the caller.

The update code opens a download session by calling factory.StartDownload(filePath, out fileSize, out lastWriteTime), with no security token, and sets ServiceRuntime.IsConnected only after the call returns. The FilesProvider counterpart makes the same call with the token, and it is moving to ref in step with this one. So the factory contract probably declares both values as ref now, and the out call no longer compiles. I will match the contract and pass them by ref. I will not add a wrapper or an overload on our side that keeps out, since that would drift from what the server defines.

With ref, the arguments have to be definitely assigned before the call. fileSize and lastWriteTime are probably the enclosing method's own ref parameters, but I need to check that. If they are out parameters or unassigned locals, they must be initialised first. The file also imports the CoreAPI.Version, ServerAPI.Ping and CoreAPI.ProcessAgent namespaces, and it probably no longer uses them, so they can go. A test should confirm that a download started through the update factory reports the server's size and date, and that IsConnected becomes true only when the call succeeds.